The speaker setup code is hard to read. It uses a clumsily named helper for showing or hiding the bass management controls, magic hex numbers for speaker positions, and needlessly split declarations. The code should read clearly for maintainers, and the UI behaviour must stay exactly the same.

In this file, the method that checks MeltazoControlID.SpkSwfMgtEnable through MeltazoCtrl.GetParamBool and decides whether bass management is displayed is called DetermineToOrNorToDisplayBassManagement. That name is awkward and misspelled. I'm renaming it UpdateBassManagementVisibility, which says what it does. The body stays as it is. Because it is private, the only callers to update are the Call* layout methods, which probably sit in another part of the same partial class, so every one of those call sites has to change too. While I'm here, I'm merging the split declaration and assignment of the ComboBoxItem ci from cboxSelectSpeaker.SelectedItem into one line.

In the neighbouring code I'm replacing raw speaker masks such as 0x1, 0x2, 0x4, 0x200 and 0x400 with named Definitions.HTMOS2_LSF_* constants. Those names must map to exactly the same values. Nothing should behave differently, so building the project and making sure bass management still shows and hides for each speaker configuration is the check I need.